The party-screen scripts are hard to read and risky to change. Local names describe the wrong thing: a hero id read from a party slot is called a party id, and there are unclear names like `pf`, `GO`, `fx_GO`, `eftest` and `obj2`, plus a parameter called `arg`. There is also dead code: unused variables, clearing a list that was just created, and redundant casts. The "party is full" check hardcodes 5 instead of using the party size setting the rest of the screen uses. I want this cleaned up with no change in behaviour, so the drag-and-drop and guild-bonus logic can be maintained safely.

This script handles dropping a hero onto a party frame. It reads the party row, collects the non-zero values of slots p1 to p5 into `PartyMembers`, and refuses the join when adding one more would exceed 5. Otherwise it updates the row and reloads the frame through `PartyMemberLoad`. It then recomputes the frame's scores with the guild bonus, shows a guild message panel, and puts "effect_up" effects on heroes whose guild appears more than once. The logic is sound, but the names mislead. The value read from `row["p" + i]` is a hero id, yet the code calls it `partyID`. `GuildCheck(int arg)` hides that the flag means "after adding", which its summary only describes as arg being 1. The effect code mixes `frame_GO`, `frame_num`, `ChildrenGO` and `eftest`, so it is hard to tell the slot's effects container from the slot object and from the new effect.

My plan is to rename, remove dead code, and change no behaviour. `PartyMembers.Clear()` runs on a list that was created one line earlier. `dt = null` is never needed. `guildItem` and the `scale` vector are declared and never read. The split declaration of `guildBonus` (set to 0, then assigned) becomes a single initialisation. The `(BigInteger)` casts on `guildBonus` are probably redundant. `atk_score` and its siblings must already be `BigInteger`, or the old assignment would not compile, so `atk_score * guildBonus` already promotes the int. Evaluation is still left to right: multiply first, then divide by 100. The comment's example of 1000 with a bonus of 120 giving 1200, with the remainder truncated, therefore still holds.

The one change that is more than cosmetic is the capacity check, which goes from `> 5` to `> Party.PartyNumMax`. The code that pads removed members uses `PartyNumMax` next to a hardcoded five-slot update, so it probably equals 5. I still need to confirm its value before relying on it. If it differs, the full-party rule changes. The `for (int i = 1; i <= 5; i++)` loops stay as they are because they mirror the fixed p1 to p5 columns, not a tunable limit.

I am choosing renames plus the constant, not a larger restructure such as pulling the repeated `"PartyCanvas/Scroll/content/" + DragFrameId` path into a helper or changing the per-slot `GameObject.Find` calls. A pure rename pass is easy to review, and it runs alongside matching renames in the hero-out, hero-content and list-content scripts, which should stay just as mechanical. `GuildCheck` is public, so renaming its parameter only matters to callers that pass it by name. I will search for `arg:` to be sure. The parameterless `GuildCheck()` overload that `ViewGuildName` calls is a different method and I leave it alone.

There are edge cases to keep. Empty slots, stored as 0, must still be skipped. The effect must still be created only when `effect_up` is missing, so repeated drops do not stack effects. `ViewGuildName` still reads `GuildNames[GuildNames.Count-1]`, so it depends on its callers making sure the list is not empty. The renamed locals there (`oldPanel`, `prefab`, `panelPrefab`, `panel`, `text`) must keep the same `Find` paths and the same instantiate-then-parent order.

For testing, I want to check four things. Dropping onto a party with five members leaves the row unchanged. Dropping onto a party with fewer than five members writes the hero and refreshes the frame. The displayed attack, defence and school scores match the bonus-scaled sums, including truncation. Dropping a second guildmate produces exactly one "effect_up" per matching slot, and dropping again does not add more.